Some spots in the fingerprint-scanner code are cluttered with needless temporaries and over-qualified names. Examples are the USB open result, which passes through an extra local, the fully qualified Morpho Template list, and the grayscale-to-RGBA conversion, which aliases its source buffer and casts a literal to Byte. I want these tidied so the code reads plainly and behaves exactly as it does now.

Right now, after `CloseDevice`, the code stores the return of `OpenUsbDevice(DeviceName, 0)` in a local `result` and then copies it into `scannerErrorCode`. That local is used nowhere else, so I can assign the call directly to the field and leave the `MorphoOK` check untouched. In the template loop, the list is declared as `List<Com.Morpho.Morphosmart.Sdk.Template>` and built with `new System.Collections.Generic.List<...>`. I want to shorten that to `List<Template>`. This only works if the file already imports `System.Collections.Generic` and the Morpho SDK namespace. The unqualified `List` in the declaration suggests the first import exists, but I still need to check the second, and check that no other `Template` type in scope makes the short name ambiguous.

The image conversion copies `lFingerBuffer` into an alias `lSrc` and then uses only `lSrc`. I'll index `lFingerBuffer` directly. The output buffer stays four times the source length, each gray byte still fills R, G and B, and alpha is still 255. The `(Byte)` cast isn't needed because the constant 255 converts to byte implicitly. None of this should change behavior. A test worth having is a known gray buffer whose RGBA output is compared byte for byte, with length 4n and every fourth byte equal to 255.